The data-stream class in the camera wrapper cannot yet be bound to an opened device. Add a way to take the stream handle from the driver so acquisition can begin. It should also work when called again on an open stream or after Close, and the frame object should be kept.

Right now the stream class has ways to flush the queue and to check IsClosed, and IsClosed looks at whether m_pDeviceHandleRemote is zero. Nothing yet fills in m_pDeviceHandleRemote, m_pDeviceHandleDS or m_objFeatureControl from a device handle. I'll add an Open(hDevice, nStreamIndex) that asks GXGetDataStreamHandleFromDev for the handle. That function's index counts from 1, so I pass nStreamIndex + 1 and callers can keep zero-based indexes. I store the handle only once CheckGxErrorCode has passed, so a failed call leaves the old state untouched. The feature control is rebuilt around the new stream handle. m_frameData is created only when it is null, so a re-open reuses it.

Whoever opens the device still has to call this with the correct index, and Close probably clears the handles, which I should confirm. Tests should check that index 0 becomes 1 in the driver call, that IsClosed is false after a successful Open, that the frame object is the same instance after Open, Close and Open again, and that a driver error throws without overwriting the stored handles.